When the report data fails to load, the report viewer is still built and nothing tells the caller anything went wrong. The exception is only written to the trace log. Callers need the failure reported so they can show the user why the report is empty.

Right now the inner try around loading `reportQuery.ReportData` catches any exception and only passes `ex.ToString()` to `TraceLogging.LogInfo`. `dt` stays null, so the outer block still builds the viewer, and the SSRS generator skips loading its definition. From the caller's side, a broken data load looks like a successful build that produced an empty report. The class already has an `Error` property, probably for this kind of reporting. Setting `Error = ex.Message` in that catch exposes the failure without changing control flow. The alternative is rethrowing so the outer catch handles it, but that would stop the viewer from being built, and the current design deliberately tolerates the failure.

I keep the log call so the full stack trace is still recorded. I also update the comment to say the failure is now recorded in `Error`. It still needs a look whether `Error` is cleared before each build, so a stale message from an earlier run doesn't carry over. It also needs a look whether the outer catch could overwrite this message. A test should make the data load throw, then check that the viewer is still returned and that `Error` equals the exception's message.